In the external table access parameters editor, the field attributes panel dereferences the focused grid row without checking it. When the table has no columns, or the field list is turned on while it is empty, no row is focused and the editor throws a null reference. Opening it or toggling the field list should simply show an empty attributes panel.

When the control activates, it binds the grid in initGrid and then sets fieldAttrsLpg.SelectedObject to focusedRecord.AttrField. The existing comment already admits that focusedRecord is null when there are no columns, so this line throws the moment an external table with no fields is opened. The same assumption appears in the handler that reacts to SpecifyFieldList. After refreshGrid it reads focusedRecord.AttrField again, so an empty field list crashes there as well. The cause is the same in both places: the code expects a focused row that an empty grid cannot have.

The smallest fix is to guard both assignments. If focusedRecord is null, the property grid gets null and shows nothing. I prefer this to forcing a placeholder row or skipping the assignment, because skipping would leave a stale object from an earlier selection in the panel. Clearing the grid keeps it in step with the empty grid. The later Refresh call on fieldAttrsLpg stays as it is. Tests should pin down three cases: activating with zero columns, toggling SpecifyFieldList on with an empty list, and a populated grid that still shows the focused row's AttrField. Separately, ActivateControl adds another CloseUp handler on every call. That is untouched here and probably needs its own look.